A freshly created company database has no payroll setup row. The time card screens read and save that row, so on a new database they cannot work out or store a week's hours. New databases should start with sensible overtime and double-time rules, so time cards work from the start.

When a new database is created, the start-up code calls CreateDatabase, inserts only the Main_SystemInfo row, and submits. PR_Setup stays empty. The time card screens expect the setup row with Id 1 and take their overtime settings from it, so on a brand-new company they have nothing to compute against. I am seeding that row in the same context and the same SubmitChanges that create the system info. The defaults are overtime after 8 hours a day or 40 a week, double time after 12 a day or 60 a week, and OvertimeTypeCalculation set to 2, which means counting by the week. I rely on the key coming out as 1 because it is the first insert; that is probably true, but I still need to check the identity setup.

In the time card activities form, the employee loop reads EmpID and LastFirstName through late binding. The map's entries are keyed by employee id, and both grid columns hold that id. So those reads have to use employee.Key, in the first-employee, next-employee and previous-employee code alike. A test should create a company, add one employee, type one day's card with a half-hour break, and save it. Then it should check that the card belongs to that employee and the day shows 510 total minutes, 30 minutes of break, 510 regular and 0 overtime.